Changing who a task is assigned to sends no mail today, even when the project has a notification rule meant for that change. A second problem shows up when one save triggers several task actions at once, such as a rename, a completion and a new assignee. If one of those actions has no enabled rule in the project, the mails for the other actions are dropped as well. What is wanted: members subscribed to assignee changes get a mail saying the task's assignees were changed, and each action that does have a rule still sends its mail. People otherwise miss both handovers and completions.

Notify walks the startingActions for the project and looks up the enabled notifications for each one with GetEnabledNotificationsForProjectByAction. When that lookup returns an empty collection, the code uses Exit Sub. That leaves Notify completely, so no later action in the list is checked. The actions come from the bit flags of the entity comparison: 1 is a general change, 4 is the one in question, 8 is completion. A value of 13 can yield Complete, AddComment and Edit. If AddComment has no rule, Edit never gets its turn. The fix is to skip to the next action with Continue For. I could instead filter startingActions up front, but that adds a second pass for nothing. An action without rules is simply not something to stop on.

Bit 4 is described as "comment", but for tasks it is set when the assignees change. That change is routed through the AddComment operation. I will correct the comment so it says assignees. Assignee mails also need their own wording, "Task assignees changed by …". That probably means a message template for the Task AddComment action, and possibly new action rows. The action count test in EntityTests moves to 28. The template-missing test there currently uses Task AddComment as its example of a missing template. Once that template exists, the test needs an action that still has no template, and Project Add serves.

For the mail tests I need a small setup that I can reuse. It creates a user, a project with that user as a member, and one rule for the chosen Task operations. The rule is built from GetAllActions, filtered by Target "Task" and the requested operations, with an empty explicit user collection. It also creates a task with no assignees, so that assigning the member is a real change. A second helper saves the task with a given title and status and the member as the only assignee. Sending probably happens off the request thread. So the tests poll the sent messages for the token until the expected count appears or 30 seconds pass. They then wait one more second, so that an extra, unwanted mail would also be caught.

The first test keeps the title and status unchanged and only assigns, with the rule on AddComment alone. It should get exactly one mail, containing "Task assignees changed by Administrator" and the member's address. That pins down both the routing of the assignee change and the recipient.

The second test renames, completes and assigns in one save, with a rule only for Edit and Complete. AddComment has no rule, and in the flag order it sits between the two actions that do. Before the fix, Edit's mail goes missing. After it, there must be exactly two mails, one with "Task completed by Administrator" and one with "Task edited by Administrator". The exact count also checks that the action without a rule sends nothing. The random token in titles and addresses keeps these tests apart from the other mail tests that share the sent-message store.